The `State` class exposes core members under one-letter names. `A(evt, broadcast)` posts an event, `C()` is the per-frame pre-update hook and `B()` is the GUI-draw hook. There are also leftover aliases such as `lq`, `lR`, `a`, `F` and `b`. Call sites in the connection code read as `Owner().A(...)`, which says nothing about what happens. Rename these members to descriptive names and drop the redundant aliases, so the network code is readable and callers post events through a self-explanatory API.

Today `State.A(object evt, bool broadcast)` runs `OnEvent` with a consumed flag, and the connection class calls it through `this.Owner().A(...)`. It does this in four places: on disconnect with `DisconnectedEvent(cleanClose)`, when `connectAttempts` reaches 5, on a successful open once `sessionId` is non-zero, and on a failed open with `ConnectionFailedEvent`. The protocol helper's `Post` does the same through `transport.ActiveState.A`. The name hides intent, and `A` sits next to other one-letter members (`C`, `B`, `a`, `F`, `b`), some of which already have descriptive twins like `ApplyGui`, `GetGui` and `SetBusy`.

I'm renaming `A` to `PostEvent`, `C` to `OnPreUpdate` and `B` to `OnDrawGui`, and deleting the duplicate aliases rather than keeping old names as forwarding wrappers. Wrappers would leave two spellings in circulation. Deleting the aliases does mean every caller must move over. That covers the four sites here and the protocol `Post`. Subclasses overriding `C()` or `B()` also need renaming, or they would fail to compile. I still need to look for such overrides project-wide. `State.GetState<Protocols.Ec>().A(this)` on a different type stays as is. No behaviour should change. A test should check that a posted `ConnectionFailedEvent` and `ConnectionOpenedEvent` still reach the owner's `OnEvent` with broadcast true.